Some local variable names in the film-material form are misleading. In the constructor, the folder path for the film list is stored in a variable called "patch". In the paint code for the n/k plot, the running maximum of the refractive index n is called "smax". The wavelength axis origin and tick spacing are called "dx" and "dy", which suggests screen offsets rather than wavelengths. Anyone maintaining the plotting code has to stop and work out what each one holds. The names should say what the values are, and the behaviour should stay exactly as it is.

The constructor takes Application.StartupPath and joins it with "Films". It then asks Directory.GetFiles for every "*.tfm" file there, and one TFMaterial entry is sized per file. The local holding that path is called "patch". That reads as a typo for "path" and sits right next to calls that take a path argument. Renaming it to "path" costs nothing. The local does not clash with anything in the method, and System.IO.Path stays reachable as a type.

The paint handler, when TFM_Selected is true, scans the selected material's n and k arrays over TFM[TFM_Selected_Number].Points entries to find the largest value of each. The k maximum is already called "kmax", but the n maximum is called "smax". The "s" matches nothing in the data. I'll make it "nmax" so the pair is symmetric. The later comparison that picks the overall "max" uses the same variable, so it gets renamed there too.

The axis code is the worst case. "dx" holds L[0], the first wavelength. "dy" holds the last wavelength minus the first, divided by 10. It is the wavelength step between the ten tick marks. Neither value is a horizontal or vertical delta. "dy" in particular is used to scale the horizontal axis: W is rectWindow.Width divided by ten times that step. Calling them "lambdaMin" and "lambdaStep" matches how they are used. That covers the tick labels formatted as lambdaMin plus i times lambdaStep, and the scale factor W. It also covers the subtraction of lambdaMin from each L[i] when the n and k curves are mapped to screen X. Both the n loop and the k loop use it, so both need updating, or the build breaks.

I'm renaming rather than restructuring. The plotting code could be pulled into a helper with a proper coordinate-transform type, but that is a bigger change with real risk to the drawing. The goal here is readability without any change in behaviour. Every rename is local to its method, so nothing outside these methods is touched. Before settling on the new names I still want to check that neither method already declares a local or parameter called "path", "nmax", "lambdaMin" or "lambdaStep".

The edge cases stay exactly as they are, because none of the arithmetic changes. If a material has a single point, lambdaStep is zero and W divides by zero. An empty Films folder gives a zero-length TFM array. Neither case is in scope for a pure rename, and both behave as before. The constructor's try block and the "maxy" variable used for the vertical scale are left alone. "maxy" is already clear enough.

There is little to test beyond compilation and a visual check. The project should build, and the form should load the same set of .tfm files from the Films folder. After selecting a material, the plot should show the same axis labels, the same n and k curves, and the same vertical scaling as before. Comparing screenshots taken before and after on one material file would show that no expression was altered by accident during the renaming.